The movement code in the unit script is hard to follow because of its field names. `_i` is the interpolation fraction a unit uses while walking between home and the mine. `_pp` is a running total of time. Neither name says what it holds, so anyone reading the walk-and-dig loop has to work it out from how the field is used. The helper that moves a hero between two points has the same problem with its bare `i`. Rename these so the code reads for what it does. Walking, digging and returning home must behave exactly as they do today.

In `Update`, `UnitMove` first adds `Time.deltaTime` to `_pp`. While the state is `GoMine` or `GoHome`, it advances `_i` by `Time.deltaTime * _speed` and lerps the position between `_homePos` and `_targetPos` by `_i`. Once `_i` reaches 1 it switches state, resets `_i` to 0 and starts `DigAction` or `HomeAction`. Those coroutines also reset `_i` when they set `GoHome` or `GoMine`. So `_i` is the progress along one leg, and `_pp` is elapsed time. Nothing in this part of the file reads `_pp`, so I still need to check the rest of the file before I assume it is unused. The fix is to rename them to `_progress` and `_elapsedTime`. The comment that explains one leg taking 1/_speed seconds should use the new name, and I'll rewrap it.

I am keeping `_pp` rather than deleting it, because I haven't confirmed nothing depends on it. Both fields are private, so no other class can reference them. Unity does not serialize private fields that lack `[SerializeField]`, so renaming them loses no inspector data. In `AutoMove`, the field `i` becomes `_progress` to match. Its `FixedUpdate` lerp between `_startPos` and `_endPos` and its `>= 1` check stay the same.

This is purely a rename, so behaviour must not change. Every comparison stays as it is: `>= 1.0f` in `UnitMove` and `>= 1` in `AutoMove`. Every reset to 0 must carry over, including the ones inside the coroutines, or a unit could start a leg partway through. A compile catches any read or write I miss, because the old names stop existing. A simple play test should then show that a unit still walks to the mine, digs, walks home and repeats, with each leg taking about 1/_speed seconds.